The campaign tests cover the picker's icon, title and lock, but two player-visible paths have no coverage: the replay panel, which should open only the Base levels already completed, and finishing the Base campaign. Pressing "NEXT" with every level done should load the win scene. Its end clip should then mark the campaign complete, unlock card 32 and excite the pigs. These need tests so regressions get caught.

Today the campaign test class checks what the picker shows for each campaign, but nothing drives the replay panel or the path past the last level. Clicking "Replay_Button" only sets the panel's "Open" trigger, and the open clip's event is what calls SetReplayButtons("Base"). Likewise the win scene's effects come from clip events (MakePigsExcited, UnlockKeys, SetCampaignComplete) on "EndScreen". So a test can't just click and read state. It needs helpers that play those events in order. I'm leaning on CampaignScene.Replays and EndScene.PlayClip/Keys for that, rather than poking ReplayScreen or EndScreenLogic directly, so the tests go through the same trigger and events the scene uses.

For replays I set only Base_Level2Complete and expect ReplayLevel2 open and the other nine locked. That covers both a completed level and levels on either side of it. For the ending I mark levels 1 through Lengths[0] complete, click "Icon" and expect RunUntilLoaded to land on Base_WinScene. After a step I play the clip and pin the keys: Unlock32=2, Base_Progress=11 and Base_Complete=1. I also check that every object tagged "Pigs" has "Excitement" set on its Animator.